Several comments in the carrier token and ship-request code point readers to specific line numbers ("line 94", "line 158", "line 680"). These numbers go stale as soon as the file is edited, so the comments now send readers to the wrong place. The comments should say which piece of logic they mean in words, so they stay correct as the file changes.

Three comments cite hard-coded line numbers. The one next to the `exp` handling says the UTC, Kind-Unspecified `DateTime` from `DateTimeOffset.FromUnixTimeSeconds(...).DateTime` is compared against a UTC "now" at line 94. The one before the `Ini.Write` calls says the `yyyy-MM-ddTHH:mm:ssK` format is what line 158 parses. The one in the ship-request validation says any collected error cancels the send at line 680. With the current file layout these numbers probably no longer match their targets; the comments themselves sit around lines 181, 216 and 524. I should confirm what each one was meant to point at: the token expiry check and the INI token read earlier in the same method, and the point after the request is built where `errors` is checked.

I'll replace each number with a short description of the target: "the expiry check above", "the INI read above", and "once the request is built". I'm choosing words over corrected numbers because new numbers would drift again on the next edit. Method names would also work, but these checks sit inside larger methods, and position plus purpose is enough. Only comments change. No code behaviour changes and nothing needs a test. The one risk is describing a target wrongly, so I'll read the referenced code to make sure "above" really is above, and that the format and comparison described really match it.